The prewarm timeout (kill a prewarmed stream that is never shown once 180 s have passed since it started) is written out twice in the engine's window-watching code: once while searching for the stream window and once while monitoring it. The two copies are worded differently and could easily drift apart. I want one definition of this rule, used by both stages, so that the timeout, its diagnostic and the kill always behave the same wherever the prewarm is waiting.

Right now the outer loop, which looks for the stream window, and the inner monitoring loop each check whether `session.Prewarm` is set and more than 180 seconds have passed since `session.PrewarmStartedAt`. If so, each logs "prewarm-timeout" through `Diag`, calls `Kill(p)` and returns. The logic matches, but it is duplicated, and the comments describe it differently. Someone changing the limit or the log text in one place could easily miss the other.

I'll move the check into one private method that takes the session, does the comparison, logs, kills and reports whether it fired. Each loop then returns when it gets true. I can't run the check once in the outer loop alone, because the inner loop keeps spinning without going back to the outer one, so both places still have to ask. The bounds stay as they are: a non-prewarm session never times out, and a prewarm times out only when more than 180 seconds have passed, so exactly 180 does not count. The return still leaves through the same path as before, so `WindowGuard` is cleared and `MarkEnded` runs as it did. One thing to check is that the helper kills `session.Proc` where the loops killed the local `p`. That is only equivalent if `p` is that session's process in this method. It probably is, but I need to confirm it, or pass `p` in instead.

Tests should show that a prewarm older than 180 s is killed and logged both before a window is found and while one is being monitored. They should also show that one at or under the limit is left running, and that a non-prewarm session is never killed by this check.